The statistics panel's service-room income section assumes rooms 2 through 5 are all owned, so it fails or shows bogus rows when a save has fewer rooms. It should list only rooms the player has bought and hide the rest, so early saves work.

Today the statistics view loops i from 2 to 5 and calls InitBottomData on BottomList.GetChild(i-2) for every room. A comment there admits it needs at least five entries in RoomDatas, because room 5 reads index 4. A save with only two or three rooms therefore probably fails inside InitBottomData, or at best fills rows for rooms the player does not have. Since room ids track list position, "room i is owned" is the same as i <= RoomDatas.Count. I'll toggle each row's active state with SetActiveOptimize on that condition and skip InitBottomData for hidden rows, so rows come and go as rooms are bought.

That shortcut only holds if rooms are bought in order. So the buy button in the unlock panel also needs a guard: it should charge coins only when RoomDatas.Count+1 equals the room's key. Tests should check that a three-room save fills Room2 and Room3 and hides Room4 and Room5. They should also check that pressing buy on an out-of-order room leaves the room count and the coins unchanged.